A customer management view model file carries a long list of using directives, and many of them name namespaces or assemblies that nothing in the file uses. Some may not even resolve in the current build. That clutter makes the file's real dependencies hard to see and can break or slow compilation. The file should import only what it actually uses, with its behaviour unchanged.

The view model in CustomerManagement.ViewModel imports a broad set of namespaces. These include Common.Services, CY.TM.Models, the MELREVIO.CommonBussiness family (DataDictionary, CommonMethodBussiness), MELREVIO.MemberManagement.Model, MemberModels, Model.Account, Model.CommonMethod, Model.RoomModels.BusinessModels, Model.User, Reception.Views and the two MELREVIO.Server.NewModel.Archival namespaces. My working assumption is that the class body draws on none of them. Each one is a reference to a project or namespace that may not be present or wanted in this build, and unused imports can also create ambiguous type names. The plan is to trim the list down to what the class needs and keep the remaining imports as they are, including Common, Common.ViewModelBase, Prism, Unity, Model.RoomModels, Model.UserModels, Reception.ViewModel and the System namespaces.

Before I drop a namespace, I need to make sure it is not supplying an extension method or a type name that is used only implicitly. CommonMethodBussiness and Common.Services are the likeliest places for that. Nothing in the class body changes. The check that matters is that the project compiles cleanly with no unresolved or ambiguous names. The view should also still open and behave exactly as before.